Default values for stored SQL query parameters don't behave like the rest of the UI. They are typed by the user in the local format, for example a decimal comma. Right now they are read and written culture-invariantly, so such values get misread or dropped. Users should be able to enter and see defaults in their own regional format.

The typed accessor on the parameter entity parses `ValorDefecto` with `CultureInfo.InvariantCulture` according to `Tipo`, using `TryParse` with `NumberStyles.Any` for Int and probably similar calls for the other numeric and date types. When parsing fails it returns null. The setter formats the value back with the invariant culture too. But `ValorDefecto` is a string the user types into a text box. Under a culture like Spanish, "1,5" gets misread as a different number or rejected, and a value the code stores comes back in a format the user doesn't recognise. So I'll switch both the getter and the setter to `CultureInfo.CurrentCulture`, so the round trip stays symmetric. I'll leave a comment saying the text is user-typed.

The query parameter screen has the same issue. It converts supplied values to text with the invariant culture before putting them in the TextBox, so it has to change in step, or the box would show one format and the parser would expect another. One thing still needs checking: whether any existing saved defaults were written invariantly and now parse differently. A test should set a decimal through the setter and read it back under a comma-decimal culture, and it should parse a locally formatted string.